The configuration tab in VelveVio misbehaves around the backup folder and the service check. The folder picker and focus-loss save use a textbox that is being dropped from the "Database backup" group, so the chosen folder would no longer be shown or saved. Separately, the service-not-installed check can throw a null reference when the exception has no inner exception. The folder should keep being shown and saved under AutoBackUpFolder, and that check should work with or without an inner exception.

Two spots in this file break. After ex.Message is logged (unless it contains "was not found on"), the catch block compares ex.InnerException.Message against msrServiceNotInstalled. That throws whenever no inner exception is attached, so the buttons and RadDefaultCompanyAccount never get re-enabled. I fall back to the outer exception with (ex.InnerException ?? ex). That way both wrapped and direct "service does not exist" failures take the same branch. I don't add a separate null check, which would silently skip the branch.

Second, the designer is removing txtBackUpPath and lblLoggingRetention. The one remaining textbox in grpBackUp is txtboxLoggingRetention, placed where the path box was and wired to txtBackUpPath_LostFocus. The load code now fills logRetention from "AutoBackUpFolder". So btnSetAutoBackUpFolder_Click and txtBackUpPath_LostFocus must read and write txtboxLoggingRetention, or they won't compile. The misleading name stays for now. Tests should check that a picked folder shows in the box and is saved under AutoBackUpFolder, and that a service error with no inner exception doesn't throw.